Three runtime functions fail on ordinary inputs. Factorial gives a wrong answer once the result no longer fits in an integer; 13 should give 6227020800. SpecialCharacter should return the Unicode character for a code above 127, so 233 gives "é". The application object's CreateNetObject should create an object from an assembly that exists only in memory, found by its full name, even when the path it is given has no file behind it. Generated applications depend on all three, and each one should also leave no error set.

Factorial keeps its running product in an int and returns an int. 13! is 6227020800, which is past the int range, so the loop wraps and returns garbage. I'm making the product and the return type double in both overloads. The double overload truncates toward zero and forwards to the int one. A long would only put off the overflow a few steps. A double matches how generated code already handles numeric results, though precision drops once factorials get very large. Callers that assign the result to an int need a look, because they will no longer compile or will now need a cast.

For SpecialCharacter, I expect the conversion goes through an encoding that handles only 7-bit codes, so anything above 127 comes out wrong. I'll check that, and make the code map directly to the Unicode character, so 233 gives "é".

CreateNetObject probably loads the assembly from the path it receives. An assembly emitted in memory has no file, so that load fails, and a dynamic assembly can't be reached that way anyway. Before touching the file system, I'll search the assemblies already loaded in the current AppDomain for a matching full name, and fall back to the path only if none matches.

The tests should pin down the following. Factorial of 13 equals 6227020800.0. SpecialCharacter of 233 equals "é". For CreateNetObject, the test defines an assembly named "Emitted" with AssemblyBuilderAccess.Run and a public type "Made". It calls the method through Invoker with a path that doesn't exist plus the emitted full name, and expects an instance whose type name is "Made". Each group of calls must still leave no error, which the existing AssertError check already covers.